Data point percentages and labels misbehave in two ways. In Category or Series percentage mode, a zero category or series total gives Infinity or NaN instead of a usable number, unlike Total mode. And a label format that uses {5} (percentage with a % symbol) throws a FormatException. Both should produce sensible label text.

Right now CalculatePercentage turns a NaN value into 0. In Total mode it returns 100 when the total is zero. The Category and Series branches, though, divide d * 100 by m_oCategory.Total or m_oSeries.Total with no check, so a zero total leaks Infinity or NaN into labels. The cleanest fix mirrors the Total branch: check each total for zero and return 100, so all three modes agree. I'll then simplify the summary comment to say that any mode with a zero total gives 100. A Category or Series test should pin down that a zero total gives exactly 100 and that ordinary totals still give the plain ratio.

The ToString overload documents index 5 as the percentage plus a % symbol, but string.Format only gets five arguments (indices 0 to 4), so {5} throws. I'll add a sixth argument that concatenates CalculatePercentage(mode) with "%" and drop the warning comment. Calling the method twice is cheap and keeps things simple. A test should format with "{5}" and expect the percentage followed by %, with no exception.